The static-init progress counters in the expression evaluator have cryptic names (gn, gm, go) that say nothing about what they track. They should have one descriptive name, so readers can follow the ordering guarantees the comments depend on and future edits don't break them.

Right now ConcordValue.gn, LmrType.gm and ResultProvider.go each hold a static-init progress value. Each is raised with Volatile.Write after the fields it guards are assigned. Readers like FallbackDisplay's path, typesOf and GetRawViewResult.Invoke check it with Volatile.Read and call FailStaticInit when it is below their threshold. The threshold is 2 for the first two and 3 for the raw view. The one-letter names hide that purpose. The comments in LmrTypeClosures and ResultProviderStartup then have to talk about "gm" and "go", which reads like noise.

I'll rename all three to initProgress. Each lives on a different class, so one name doesn't collide and stays clear when qualified by its owner. This is a pure rename: every write value (1, 3, 7, 8, 20, and 2) and every read threshold stays the same. I also update the comments that name the old fields. I'll grep for any leftover references to gn, gm or go on these types. There's no behaviour to test beyond checking that the build succeeds and the existing init-order checks still pass.